The device-function code that reads settings out of XML is cluttered with casts that do nothing. Each child element is already an XElement when the loop hands it over, yet every access to its "name" or "value" attribute wraps it in another cast to XElement. The result is long, noisy conditions in the AuxCommands lookup and the PTZ limit parsing that are hard to read and review. The same kind of redundant cast turns up in other files. This code should read cleanly, and what it does, including how it handles bad values, must stay the same.

In both places, the code loops with foreach (XElement element2 in item.Elements()). Elements() already yields XElement, so the loop variable has that static type. Still, each comparison and read spells it as ((XElement)element2).Attribute(...). In the AuxCommands branch, that happens for both the name check and the value read. In the PTZ limit block, it happens twice in each of the six branches: MaxPreset, MaxGroupCount, MaxTourCount, MaxTraceCount, MaxPresetCountPerGroup and MaxGroupCountPerTour. The cast is an identity conversion. It adds parentheses and nothing else, and it hides the part of each line that matters: which attribute name is being matched and which Limit[channel] field gets the parsed value.

The fix is to drop the cast and call element2.Attribute("name").Value and element2.Attribute("value").Value directly. I am choosing this over a larger rework, such as a lookup table from names to setters or pulling the attribute values into locals first. The aim here is readability with no change in behavior, and reshaping the if/else chain would widen what a reviewer has to check. Because the cast is an identity conversion, dropping it changes nothing at run time. It also leaves the order of branches, the string comparisons and the System.Int32.Parse calls as they are. The trailing .ToString() on the AuxCommands string value is redundant too, but I am leaving it for now so this pass stays limited to the casts.

The edge cases all behave as before. A child with no "name" or "value" attribute still makes Attribute(...) return null, and the .Value access still throws just as it does now. The comment above the MaxPreset parse still describes what happens on empty, non-numeric or out-of-range text: the throw skips the remaining entries and channels, and the trim step is skipped too. This cleanup does not touch that. Whether that behavior should change is a separate question and not something I am deciding here.

The same cleanup belongs in the other places with a cast of this kind. Examples are a float cast on an int.Parse result assigned to a track bar, an int cast on GetDevice results compared with 0, a Control cast before an as Panel, repeated AOIObject casts, a string cast on an already-string ToString(), and an as FwInfo on dictionary values. Those are probably already the target types, but I should confirm the declared types before I remove each one. This applies most to the GetDevice return type and the dictionary's value type, because there a cast could be doing real work.

A test should pin down that identical XML input gives identical results. A sample with all six PTZ limit names should fill the same Limit[channel] fields with the same integers. An AuxCommands entry with a non-empty value should take the same path. A malformed numeric value should still throw from the parse. The build should also come out with no new warnings.